Several local names in the emergency-numbers page are misleading. The country-loading loop calls each nation a newsletter-arguments result, and the list of emergency-number panels is named as if it held picker items. Please rename these so they say what they hold. Readers should not be misled when maintaining this code, and behaviour must stay exactly the same.

In the emergency-numbers view model, the loop that fills CountrySelectViewModel.Items walks the nation results but names each one newsletterArgumentsResult. The name was probably carried over from some unrelated picker code. Later, the method that filters numbersCollection by NationID builds an ObservableCollection of PanelViewModel and calls it pickerItems, even though it holds panels and becomes EmergencyNumbers, not a picker's items. I'll rename the loop variable to nation and the panel collection to numberPanels. The first pickerItems, which really does hold PickerItemViewModel entries, keeps its name.

This is a rename only. It doesn't touch ID.ToString(), Description, the int.Parse filter or the choice to assign a new collection, so the existing comment about raising one change notification stays accurate. Both names are locals, so nothing outside the method needs to change. A related cleanup in the assistance-request page renames RoadAssistance to OpenAssistanceForm and updates the comments that mention it. No new test is needed; existing behaviour, including the country list and the number panels for a chosen nation, should remain the same.